The biker is placed wrongly in the hit-biker ride scene. The rider sits behind the bike's centre instead of in front of it. Shots come out of the wrong side of the rider and travel the wrong way. The rider should sit correctly on the bike, and bullets should leave from the gun side heading forward, so that shooting looks and plays right.

The scene builder creates the rider under ride.biker_angle at local offset (0, 0.6, -0.2). It attaches bullet_point under the rider at (0.3, 0.6, 0.8) with no rotation. The biker_angle transform keeps its y rotation near 180, so the rider's whole local frame is turned round. A negative z therefore puts the rider toward what is visually the back of the bike. The bullet point at +x, +z sits on the wrong hand and in front of the rider's local frame, which means behind him in the world, and it faces backward. Its forward axis is probably used as the shot direction, so shots fly the wrong way.

I could rotate the rider or biker_angle instead, but biker_angle's rotation is probably relied on elsewhere, and the rider's animation would turn with it. Correcting only the local values is safer. I flip the rider's z to 0.2. I mirror bullet_point to (-0.3, 0.6, -0.8) and give it a 180° local y rotation so its forward axis points the way the bike moves. A short comment records why these values look inverted. A test should check that bullet_point's world forward roughly matches the bike's travel direction, and that its world position is ahead of the rider.